The CreatedDateTime migrations are meant to give each listed table a UTC default of GETUTCDATE() on Up and to restore getdate() on Down. Today the default is treated as the literal text "GETUTCDATE()" rather than a SQL function call, so the migration does not produce a working server-side timestamp default. Both directions should produce real function defaults.

Up and Down both loop over `_tables` and call `AlterColumn<string>` on `_createdDateTime`, passing the default through `defaultValue`. EF Core treats `defaultValue` as a constant and quotes it in the generated SQL. The datetime2 column would then get the string 'GETUTCDATE()' as its default, which either fails to convert or never evaluates to a timestamp. Switching to `defaultValueSql` emits the expression unquoted, so SQL Server calls the function. Down must mirror Up, so it gets the same treatment with "getdate()". The sibling migrations for SdResponse and the question tables have the same mistake and get the same fix.

The `_tables` field in this file is declared but never initialized, so the loops would walk a null array. I am dropping that declaration. The list probably comes from a partial declaration of the class, so I need to check that this class is partial and that `_tables` is defined exactly once with the intended table names. A test should check that the SQL generated for each table has an unquoted GETUTCDATE() default on Up and getdate() on Down.